The bitmap pixel helper in the toolbar code misbehaves. Rows come out vertically flipped. Writing alpha can touch a byte past a 3-byte pixel. The transparency check reports the wrong answer, so images that are fully opaque or fully transparent are classified backwards. Pixel access and the transparency test should be correct for both row orders and pixel sizes.

GetPixel and SetPixel flip y when TopDown is true. That is backwards. A top-down bitmap already has row 0 at the top, so the flip belongs to the bottom-up case and the condition should be negated. In the set-pixel iterator, pixel[3] is written whenever hasAlpha is set. For a 24-bit layout with PixelSize of 3, that byte belongs to the next pixel, so the write should also require PixelSize > 3.

The transparency logic is inverted too. IsTransparentBitIterator sets m_is_transparent to 1 on finding an opaque pixel, when finding one should mean "not transparent" (0). If it never finds one, the value stays negative and the property returns false. I'll set 0 on the first opaque pixel. After Iterate, if the value is still negative, every pixel was transparent, so I mark it 1. That keeps the caching scheme as it is. Tests should cover: a round-trip of set and get on both row orders, landing at the expected row; a 24-bit bitmap with alpha where neighbouring pixels are not touched; an all-zero-alpha image reporting transparent; and an image with one opaque pixel reporting not transparent.